Text boxes derived from our base text box have no way to raise its Enter-key event themselves, for example when a subclass wants a double-click to act like Enter. Subscribers also stay attached after the box is disposed. Derived boxes should be able to trigger or intercept the event, and the handlers should be released on disposal.

Right now OnKeyPress checks for Keys.Enter and invokes EnterKeyPress directly. Everything else goes through the IsNumber digit filter, and base.OnKeyPress runs only if nothing set e.Handled. A C# event can only be invoked from the class that declares it. That means a subclass that treats a double-click as Enter cannot raise EnterKeyPress, and it cannot intercept the Enter path either. The usual answer is a protected virtual OnEnterKeyPress that does the invoke. OnKeyPress routes through it, so the Enter behaviour stays the same: same arguments, and a handler that sets e.Handled still suppresses base.OnKeyPress. A subclass can then call it or override it.

To release subscribers I'll add a protected DoDispose that sets EnterKeyPress to null. Nothing here calls it yet, so the Dispose path of this box or its subclasses probably needs to call it, and that still needs a look. Tests should check three things: Enter raises the event exactly once, an override sees the Enter path, and no handler fires after DoDispose.